Two problems in the game updater. The startup check that looks for a leftover log to report reads the wrong file, so error reports are missed. Separately, the room countdown coroutine can throw when no current room exists, for example after leaving a room. Both should behave correctly.

At startup the updater builds a FileInfo from persistentDataPath plus "/log.txt" and, if its Length is non-zero, goes on to handle a temp.txt file. The file it should be checking is the error output, so I am pointing it at "/error.txt" and leaving the rest of that block alone. One thing I still need to look at is what happens if error.txt does not exist. FileInfo.Length throws in that case. The block sits inside a try, so that is probably caught, but it is worth confirming.

Further down, in a coroutine's else branch, the code compares RoleManager.Instance.UID with Room.CurrentRoom.RoomInfo.mastersn. If the player has already left, CurrentRoom can be null, and that comparison throws. The simplest fix is to exit the coroutine with yield break when CurrentRoom is null, before the comparison. I prefer that to wrapping only the comparison, because the window opened after it also assumes a room exists. A test should cover clearing the current room mid-countdown: the coroutine should end quietly and no message box should open.